Drawings on the full-screen chart cannot be picked by touch. Once a drawing exists, tapping it does nothing, so its tools only show when the drawing is first made from the tools panel, and there is no way to go back and edit or restyle it. Tapping a drawing on the chart should select it and bring up its tools. Tapping an empty part of the chart should clear the selection. Without this, users have to delete and redraw a drawing just to change it. The behaviour needs a test so it does not quietly break later.

Right now `DrawingsController` takes a drawings view, the grid area, the panel context, the repository and a filter. It feeds the panel's drawing views with the symbol's drawings and repaints them when they change. Nothing listens for touches on the grid area. The full-screen chart opens the drawing tools only through `ChartDrawingToolsPanelViewModel`'s own flow, so nothing on the chart itself can say "this drawing was tapped".

The hit-testing belongs in `DrawingsController`. It is the one piece that knows which drawings are actually shown after filtering, and it holds the panel's transformations that turn a price into a pixel. I will give it a single-tap recognizer, created from a factory on the grid area when that area is an `IView`, plus the main-thread dispatcher. `DrawingsControllerFactory` gets both through its constructor so the container still builds it.

The result of a tap has to reach the full-screen chart, which owns the tools panel. I am putting a small selection object on the chart context for that. It holds the tapped drawing, or none, and raises an event on every tap. Compared with pushing a callback through the controller factory, this keeps the controller ignorant of the tools panel, and any panel on the chart can report into it. The full-screen chart subscribes, forwards the drawing to `drawingTools.Select` on the UI thread, and unsubscribes on dispose.

A tap away from every drawing closes the drawing tools. The close callback must then only switch back to the main tools if the drawing tools are the ones currently shown. Otherwise a stray tap would pull another panel, such as the crosshair tools, out from under the user.

There are several edge cases. The tap needs some slack: the controller allows a reach of 12 DIU around a drawing, probably converted to pixels before comparing. A grid area that is not an `IView` simply gets no recognizer. While a drawing is being placed by taps as a prototype, a tap should give it its next point instead of changing the selection. I expect the controller to read the chart mode to tell these apart, which is why the new test has to supply a `ChartModeValueSource` on the mocked chart context.

In this test file, the existing full-screen chart test builds its chart from a substituted `IChartViewModel`. Its chart context is an NSubstitute auto-mock. The selection object is a concrete sealed class, so the auto-mock probably hands back null for it, and subscribing to its event would throw. That test therefore needs a real selection object returned from `PanelContext.ChartContext`.

The new test should pin down both halves of the behaviour on the controller alone:
- It substitutes an `IHorizontalLine` on EURUSD at 1.1 and has `YTransformation.GetPixelByPrice(1.1)` return 100.
- It wires a tap recognizer factory that returns a substitute recognizer, and a main-thread dispatcher whose `ExecuteAsync` runs the action inline.
- It builds the controller with `AllDrawingsMatchFilter`.
- A tap at y 104, a few pixels off the line, must make the selection's drawing the same instance as the line.
- A later tap at y 300 must leave the selection empty.

This needs new usings for geometry, the MVC abstractions, the chart context and the drawing views.